The tap command fires a button's click before the frame runs and only afterwards simulates the finger. Button handlers therefore run outside any frame and before the touch exists. A tap should behave like a real press, with the click handled inside the frame, so tests see what players see.

Today Tap finds the first Button under Engine.roots by name, checks that it is interactable, and calls onClick.Invoke directly, logging any exception. Only then does it call Engine.Frame(Finger()). So every listener runs between frames, before the finger is down. Handlers that read input, start an animation, or toggle panels, such as the main menu's Exit and No buttons that now carry extra listeners, run out of step with how Unity would dispatch them. I want Engine.Frame to take the tap as a callback (a tap argument) and run it at the point in the frame where clicks would be dispatched, while the finger is down.

I move the whole lookup into that callback, not just the Invoke. The button is then found, and its interactable state checked, at the moment of the click inside the frame, not before the frame runs. The "no button" and "cannot be tapped" messages still go to output. Exceptions still go to Debug.LogException, which the test base treats as a failure. Engine.Frame needs the matching parameter. A test should tap Exit and then No and check that the menu and its animation react within that same frame.